Once a player taps through from the Minnie game to the clubhouse and later comes back, tapping the clubhouse button again does nothing. The button should lead to the clubhouse every time, while quick repeated taps during the goodbye delay should still start only one switch.

Right now `SwitchSceneToClubhouse` checks `isSwitching`, sets it, plays the goodbye dialog, waits out the half-second delay, and then deactivates all scenes and activates `MMCHLivingRoom`. The comment states it plainly: nothing in this class ever clears the flag. The guard works against double taps, but it also stays set for good. When the scene is later reactivated and this controller is reused, every later call skips the whole body. I considered resetting the flag in an activation hook, but whether such a hook exists and when it runs still needs a look. Clearing the flag at the end of the coroutine itself keeps the fix local.

I reset `isSwitching` at the end of the outer block, after the inner branch, so it clears whether or not that branch runs. There is no yield between the scene activation and the reset. So if `DeactivateAll` disables this object and stops its coroutines, the reset still runs in the same step, as far as I understand Unity. I will update the comment to describe the new behaviour. A test should check two things. Two taps during the delay must produce one switch and one goodbye clip. After leaving for the clubhouse and coming back, a tap must switch again.